CommonUtil is moving into the Model namespace because every caller already imports it. The deep-copy extension for [Serializable] object graphs still needs to stay under Utilities, where callers expect it. The shared CR/LF line-break string should also stop being reassignable.

CommonUtil currently holds DeepClone<T>, an extension method that serializes the object into a MemoryStream with BinaryFormatter and deserializes a copy. It returns default(T) for null. CommonUtil is moving to BRILAVEL.GENNECT.One.Common.Model, and if DeepClone moves with it, code that reaches it through the Utilities namespace probably stops compiling or needs new usings. DeepClone is a general utility with nothing to do with the model, so I am placing it, unchanged, in this static class in BRILAVEL.GENNECT.One.Common.Utilities rather than adding a forwarding copy. Two identically named extensions visible through both namespaces would make calls ambiguous.

While I am in this class, CrLfStr is a public static field that any caller can overwrite. I am marking it readonly. A const would also work, but it would bake the value into callers. Its value stays "\r\n". I still need to check that nothing assigns CrLfStr and that every DeepClone caller imports Utilities. A test should pin down that cloning a [Serializable] object gives an equal but distinct instance, and that null returns default.